Call sites across the project still reach singletons through the verbose `SingletonMonoBehaviour<T>.Instance` form, while other code already uses `T.Instance`. The two styles are mixed, which makes the code noisy and harder to read. This skill class's event sends should use the shorter, consistent form and behave exactly as before.

This skill class sends two event messages through `SingletonMonoBehaviour<EventSystem>.Instance.SendMessage`. The first is `OnShowSkillMarking`, sent after the buff is added to `_target`. The second is `OnSkillAttack`, sent only when `_target` is non-null. Nearby code and other files already call `EffectManager.Instance`, `GameManager.Instance` and `MessageBox.Instance` directly. That probably means `EventSystem` exposes a static `Instance` reachable through the derived type, so `EventSystem.Instance` resolves to the same object. I still need to confirm that `EventSystem` here is the project's own type and not the one in `UnityEngine.EventSystems`, which has a different `Instance` meaning. The using directives in this file should settle that.

The change is purely syntactic. The arguments, ordering and null guard stay the same. I am not adding extension helpers or wrapper methods, because the simple static-access form already exists and is used elsewhere. The same swap is happening in the sibling skill class and in the game, mission and BGM call sites. A test only needs to confirm that both messages still fire with the same target serial and skill id.